The assignment page's code-behind is hard to follow because many local variables carry names copied from other grids. For example, the challan grid is held in `gvNewPara`, the remark label is held in `lblDiscounts`, and the test type id is held in `iditemid` or `newIndex`. The min, max and result textboxes are called `tchallanno`, `tantidite` and `tCustID`. Anyone reading or changing the nested grid logic can easily mix up which grid or value is meant. I want the local names to describe what they actually hold, and the page's behaviour to stay exactly the same.

This page drives several nested GridViews: customers, then challans, then items, then test types, then parameters. The handlers for each level look much alike, and their local variable names were carried over from other levels without being updated. In the customer row handler, the grid found with `FindControl("GridChallan")` is stored in `gvNewPara` and, in the inner block, in `gvpara`. In the item row handler, the label found as "lblremark" is held in `lblDiscounts`. The test type command handler parses the row's DataKey into `newIndex`, then passes it to `PopulatePara`, `hdntesttype` and `setParaGrid`. Each of those treats it as a test type id.

The same mismatch shows up in the parameter grid handlers. The parent grid reached through `Parent.Parent.Parent.Parent` is called `grdPara`, yet its DataKeys are read for "TestTypeID", so it is really the test type grid. In `GridPara_RowUpdating`, that key ends up in `iditemid` and is written into the test type column of the session row, next to `hdnitemid.Value`. That placement makes the name actively misleading. In the parameter row-data-bound handler, cells 2, 3 and 4 are the min, max and result boxes. They are named `tchallanno`, `tantidite` and `tCustID`, while the script they wire up is `setRemark(min, max, this, remark)`.

The binding helpers have the same problem. `BindTestInnerGrid` and the function that returns the test type DataSet both call `sp_tbTestTypeMaster` but store the result in `dcust`. The challan-item binder converts its id into `testypeid`, although it passes the value to `PopulateChallanItems`. In the loop that walks customer rows, the challan grid is `gvNewCust`.

I will rename each local to match what it holds. The new names are `gvNewChallan`/`gvchallan`, `lblRemark`, `testtypeid`, `grdTestType`, `dtesttype`, `challanid`, `tmin`/`tmax`/`tresult`. I am deliberately not touching control IDs passed to `FindControl`, DataKey names, stored procedure names, column names, or method names such as `setParaGrid` and `Populatechallan`. Those are tied to the markup, the database or other callers, so renaming them would mean coordinated changes outside this file. Local renames keep the work contained. One could also extract a shared helper for the duplicated test type DataSet code. That changes structure, though, and I want this step to be purely about naming.

The edge cases all come down to scope. Each renamed name must not collide with another local in the same method. In the `GridPara_RowUpdating` handler, `testtypeid` is a String, while in the command handler it is an int. These are separate methods, so that is fine. In the customer row handler, `gvNewChallan` and `gvchallan` both live in one method and differ by the `New` part as well as by case. C# treats them as distinct names, but I should confirm they don't shadow each other in the nested block. Every use site inside each method has to be updated together. The onkeyup string building must keep the same order of arguments, with min first, then max, then `this`, then the remark ClientID. That order is what the client-side `setRemark` depends on.

There is no new behaviour to test. The check is that the page compiles and that a walk-through behaves as before. That walk-through should cover:
- expanding a customer shows its challans;
- the item remark label still fills from `Session`;
- the ShowPara popup opens with the right test type;
- editing, cancelling and updating a parameter row still store the test type id and re-bind;
- typing a result still updates the remark from min and max.